Sharing a photo from the share popup and saving one from the photoshot preview each build their own timestamped PNG path and write the file. The two should produce the shot the same way, so a change to naming or location applies to both.

Today SharePhotoPopup.ShareClicked builds a path from UtilsHelper.GetWriteableDirectory(), "/photo_", a yyyyMMddHHmmss timestamp and ".png". It writes screenshotTexture.EncodeToPNG() there and passes the path to GooglePlusManager.SharedManager.SharePhoto. PhotoshotPreviewPopup.SaveClicked repeats the same path construction and write, then asks the device to scan the file. The logic is duplicated, so the naming or folder can drift apart between the two popups.

I'll move the writing into one static method on PhotoshotPreviewPopup that takes a Texture2D, writes it and returns the path. SaveClicked then hands that path to RefreshDirectoryWithFileName, and ShareClicked hands it to SharePhoto. It has to be static because the share popup holds only a texture, not a preview instance. After that SharePhotoPopup no longer needs System.IO. The media scan stays in SaveClicked only, so sharing still does not trigger it. A test should check that the returned path is the file that was actually written, and that both callers produce names of the same format.